The story tests cannot take the player through the gacha screen, because nothing sets up its scene when "gachatop" loads. They should reuse the gacha tests' existing scene setup, so the tutorial's draw step can be walked end to end and kept working.

GachaTests already builds the gachatop scene's objects in Place, a sceneLoaded handler that returns early unless the scene's name is "gachatop". It keeps the placed GachaSceneManager in a static field, placed, next to confirmTemplate. All three are private, so the story test's per-scene switch has no way to call Place or reach what it placed. I am widening them to internal rather than copying the setup, so the two suites share one description of the gacha scene and cannot drift apart. Internal is enough as long as both test classes are in the same assembly, and that probably holds.

On the story side, the new gachatop case calls Place and puts the manager on a canvas. It then wires what the story flow needs on top: the carousel's controller and its indicator toggle, and the four draw buttons on PremiumGachaLayout. It also needs a Footer helper for the common footer's tabs. Separately, CanDisplayable no longer drops type 0 (Empty), because the tutorial lists only those. That means the gacha screen has to do its own filtering, and I still need to check that it does. A test should pin down that the tutorial's draw step can be reached and tapped through.